The request helpers in the casino HTTP classes register their reply handlers through verbose explicit delegate construction that repeats the enclosing class name. That repetition is noisy to read and easy to get wrong when copying a handler into another class. The callback registrations should read simply and consistently, with no change in behaviour.

Right now Req_Error_Msg_Save and the parameter-fetch request wrap their handlers as new HttpManager.__CallBack(Http_Etc._onApiParamGet) and new HttpManager.__CallBack(Http_Etc._onErrorMsgSave) before passing them to HttpManager.instance.SetRequest. Since SetRequest's third parameter is that delegate type, C# method group conversion can build the delegate implicitly. The handlers are static members of the same class, so the Http_Etc qualifier adds nothing. Writing just _onApiParamGet and _onErrorMsgSave gives the same delegate and is also safer. If one of these lines is pasted into another class, it binds to that class's own handler instead of quietly pointing back at Http_Etc.

I'm applying the same cleanup in the Inbox and Friends request helpers so every class reads alike. The only thing I need to watch is whether any handler name is overloaded, because that could make the conversion ambiguous. A compile will confirm this. Behaviour should not change at all, so an existing request round-trip test is enough, with no new assertion needed.